On the first day, the lesson customer appears to keep its patience frozen even after the lesson is over, so that customer may never leave and the day may never reach its end. Once the lesson ends, that customer should lose patience as usual and the day should close normally.

The first day opens with a lesson customer whose patience is held while the player is being guided. My suspicion is that whatever pauses that patience is never released when the lesson finishes. If so, a customer who is still waiting after the lesson never walks out, and the day cannot finish on its own. The fix probably belongs where the lesson ends, so that the normal patience countdown resumes there. I prefer that to removing the pause, because the player still needs the customer to wait during the guided steps. I still need to check exactly which step ends the lesson.

The rule test in the order rules file should play the real first day through DayTests.ToFirstDay. It waits, fills the mixing cup from the yellow dispenser and pours it into the serving cup, which is roughly the path a player follows. Then it calls RuleKit.EndDay. The test's point is that EndDay actually reaches the end of the day, which only happens if the customer's patience runs again. I will also add the lesson customer's patience to the rules listed in the file's header comment.